The Npcap installer is saved under a versioned, randomized file name in the shared download folder. The HUD guard's capture allowlist does not recognise that name, so the installer is at risk of being flagged. The installer should run under a fixed, recognised name, and every install should leave nothing behind.

Today InstallAsync builds a path like npcap-<version>-<guid>.exe directly inside _downloadDirectory. The file name changes on every run, so the HUD guard's capture allowlist, which matches on the installer's name, cannot recognise it. The guard now runs for the launcher's whole life, not only while signed in, so this matters even before sign-in. I want the file name fixed, and I still want separate downloads kept apart. So I'm moving the GUID into a per-download subfolder and naming the file npcap-installer.exe inside it. The NpcapVersion constant then has no use in the path, and I'm dropping it.

The finally block already deletes the installer. Now it also has to remove the empty per-download folder. An IOException or UnauthorizedAccessException during that delete is swallowed, so cleanup never masks the real outcome. In the Ready-after-install test, I'll capture the path passed to the runner, assert its file name is npcap-installer.exe, and assert the download directory ends up with no entries at all.